When a tab file's remembered instrument no longer exists, opening the file should show it on the default guitar with that guitar's standard tuning. It should not keep whatever instrument was selected before. Otherwise the note names shown at the caret are wrong for the tab.

LoadFile restores SelectedInstrumentID and SelectedTuningID from the file's entry in TabFileSettings. When the stored instrument ID matches nothing, probably the lookup fails and the editor either keeps the previous selection or ends up in a mixed state. With bass selected beforehand, a six-string guitar tab would then be read against four bass strings. The saved tuning ID also belongs to the missing instrument, so matching it against some other instrument's tunings makes no sense. I plan to fall back to the default guitar and its standard tuning, and to ignore the stored tuning when the instrument is unknown. Keeping the current instrument is the other option, but it depends on whatever the user last picked, so the same file would open differently each time.

The test selects Bass first so that the fallback can be told apart from the leftover selection. It then registers a settings entry naming "Banjo (5 string)" with "Open G" and loads the file. It checks that the buttons show GuitarID and "Standard". It also checks that the caret at line 4, column 3 shows "3:2=A", which confirms the notes are computed with standard guitar tuning.